When converting an order's amount between currencies, the rate taken from a trd_tax row stored in the old-to-new direction comes out wrong whenever its tax value has decimal places. The rate should use the full stored tax value so that converted amounts are correct.

The rate lookup in str_taxselect has two branches. If a trd_tax row exists for oldcurrency=@lcur and sucurrency=@change that is still valid at @orderdate, the rate is basecount / tax. Otherwise, if a reverse-direction row exists, the rate is tax / basecount. In the first branch basecount is converted to decimal(18,2), but tax is converted to decimal(18,0). That forces tax to scale 0, so its fractional part is lost before the division. A tax like 650.50 is treated as a whole number, and the rate is quietly off. The second branch keeps tax at decimal(18,2) and only puts basecount to scale 0, which is probably fine because basecount looks like a whole unit count such as 100.

The fix is to convert tax to decimal(18,2) in the first branch, so it matches how tax is handled in the second branch. I am leaving the second branch's basecount conversion alone. A zero tax would still divide by zero, as it does now. A test should use a forward-direction trd_tax row with a fractional tax and check that the returned rate is basecount divided by the exact tax. It should also check that reverse-direction lookups give the same results as before.